When a reward list includes a hero and the player chooses to double it (the ad/double button after a one-key claim), the claim fails instead of completing. The hero reaches the role-only path only on the normal claim, not on the doubled one. Doubling should grant the hero once, double the other items such as coins and diamonds, and close the popup as usual.

In RewardMediator the normal claim loop checks app.configData.roleConfig before it touches itemConfig. For a role id it finds the RoleInfo in app.appData.roles and sets its status (2 when rewardData.rewardType is 1, otherwise 1). It then commits and sends SaveRoleInfoCmd. The doubling branch reached from OnDoubleClick has no such check. It goes straight to app.configData.itemConfig[item.ItemId], which probably throws for a hero id because heroes live in roleConfig. So the rest of the doubled rewards never land and the popup stays open.

I'll pull the role-granting steps into one private GetRole(roleId) helper and call it from both loops, so the two paths can't drift apart again. Granting a hero just flips a status, so "doubling" it means granting it once, not twice. The early return follows the existing pattern, but I still need to confirm that in the double loop it only skips the current item. If it is a per-item callback that holds, and the coins and diamonds are still doubled. The test should open the level reward, one-key claim a row containing hero 102, press double, and assert the hero is owned, coins rose by 2×1500, diamonds by 2×20, and the popup is closed.